The entity classes in the data access layer write framework types as plain `System.Guid`, `System.DateTime`, `System.Int32`, `System.InvalidOperationException` and so on. A plain `System.` name is resolved relative to the enclosing namespace. Some of these classes already use the `global::` form, so the style is mixed. If a namespace or type named `System` ever appears anywhere in or under the `ZENSANIA.LeegooBuilder...` hierarchy, these declarations could bind to the wrong thing or stop compiling. I want every framework type reference in these entity classes pinned to the root namespace, with no change in behaviour, mapping or serialization.

In the attribute-group entity, every mapped property type is written as `System.Guid`, `System.Guid?`, `System.Int32?` or `System.DateTime?`. This covers AttributeGroupID, ConfiguratorID, SequentialNumber, ParentAttributeGroupID, CreateDate, ModifyDate, Creator and Modifier. The key guard in the AttributeGroupID setter throws `System.InvalidOperationException`. C# looks up a partially qualified `System` from the innermost namespace outward. Today that lookup happens to reach the BCL. It is fragile, though: any `System` namespace or type declared under `ZENSANIA`, `ZENSANIA.LeegooBuilder`, `...Server`, `...DataAccess`, `...Core` or `...Configurator` would shadow it. The sibling files show the same situation and are already partly mixed. For example, TextRepetitionAreaItem has `global::System.DateTime?` on `_ModifyDate` right next to bare `System.Guid?` on `_Creator`.

I could add `using System;` and write just `Guid`. That changes the shape of the code, though, and a using directive can still be shadowed by a nearer type of the same name. Another option is a `using` alias at the top of each file, but that spreads per-file noise and is easy to miss in new files. The `global::` qualifier is the form the codebase already uses in places. It is unambiguous and has no side effects, so I apply it uniformly. I prefix every `System.` occurrence, including the inner argument of the `System.Nullable<System.Guid>` form used in the dictionary entity.

Nothing observable should change. The property names, the `DatabaseFieldMappingAttribute` arguments (DbField values and IsPrimaryKey) and the `[DataMember]` markers stay exactly as they are. The exception message text stays byte-for-byte the same. The condition guarding it stays `ChangeTracker.ChangeTrackingEnabled && ChangeTracker.State != ObjectState.Added`. The resolved types are identical, so the DataContract shape and the reflection-based field mapping keep seeing the same member types. I have to be careful to touch only type references. String literals and comments that mention "System" must not be rewritten. The attribute usage `[System.Runtime.Serialization.DataContractAttribute]` also needs the prefix, because it is a type reference too.

The same sweep goes across the other entity classes: the attribute-value entity's public underscore fields and its AttributeValueID property, TextRepetitionAreaItem, the dictionary entity, and probably further entity files in the same layer. I should search the whole data-access project for remaining bare `System.` type references and settle all of them in one pass. Otherwise the mix persists. Any template or generator that produces these files probably needs a look too, so that newly produced code does not reintroduce the bare form.

Since behaviour is unchanged, the main check is that the solution builds. A useful regression test would declare a dummy `System` namespace inside the `ZENSANIA.LeegooBuilder` hierarchy in a test compilation and confirm that the entities still compile. Beyond that, existing tests should still pass. Those include the ones that set a key property on a tracked, non-Added object and expect InvalidOperationException with the unchanged message, and the ones that round-trip entities through DataContractSerializer.